The network reply callbacks in AchievementItem name their cast reply variables with unclear abbreviations (rqqa, umiqp). Elsewhere, a gift save handler names its reply msgGiftDel. This makes the handlers harder to read and review. Each reply variable should get a clear name that fits its context, with no change in behaviour.

In AchievementItem there are two callbacks. The achievement-reward callback casts the Protocol to MSGSM_Req_Achievement and stores it in rqqa. The UseItem callback casts to MSGSM_Use_Item and stores it in umiqp. What these abbreviations mean is unclear, and a reader has to check the declared type to learn what the variable holds. Each lambda handles exactly one reply, so a plain local name, msg, is enough and reads the same in both places. I could use type-derived names like msgAchievement, but inside a single-purpose callback that only adds noise. The GiftPanel case is different. There, GiftSaveOnOff handlers call their reply msgGiftDel, which suggests a delete, so I rename it msgGiftSave to match the operation.

This is a pure rename. The null checks, the bResult early returns, LoadingSpinner.Instance.Hide and the callback flow all stay exactly as they are. Each renamed local is scoped to its own callback, so it cannot clash with other code. The only risk is missing a reference, and the compiler will catch that. No new test is needed beyond confirming the build passes and existing behaviour does not change.